Several printer endpoints use variable names that hide what the values mean. The QR code handler keeps the parsed label id in `result` and calls its vertical step `labelLengthMM`/`labelLengthDots`, even though the value is a per-model base size multiplied by magnification into dots, not a label length in millimetres. Other handlers use `g`, `r`, `asciiToken` and `method` for the GUID, route parameters, font command and DPI value. I want consistent, descriptive names across these modules so the code reads correctly, with no change in behaviour or responses.

In the QR code handler, the GUID parsed from `parameters.guid` lands in `result`, which is then used for the dictionary lookup, the not-found message and the success message. The cursor advance after the `^BQ` command takes 177 for model 1 or 105 otherwise, multiplies it by `magnification`, and adds the product to `label.Y`. The existing comment says this moves the next element below the whole code (105 * 3 = 315 dots). Calling that base number `labelLengthMM` is wrong twice over: it is not a label length and it is not in millimetres. So I'll call it `minimumQrSize` and the product `qrCodeHeight`, and rename `result` to `guid` to match the other handlers.

The same cleanup applies elsewhere. The setFont handler's `g` becomes `guid`. The `PrintText` and `PrintLine` parameter `r` becomes `parameters`, matching the QR handler. `asciiToken` becomes `fontSettings`, because it holds the `^A` font command. The DPI reader's `method` becomes `printerDpiValue`. I am keeping this to renames only. Pulling out a shared GUID-lookup helper or a named constant for 177/105 would be tempting, but it would mix a behaviour-neutral change with a structural one.

The risk is a missed reference. The route parameter is `dynamic`, but a leftover `r.guid` or `g` still fails to compile because the identifier no longer exists. An interpolated message that keeps the old name fails the same way. Tests should confirm that nothing observable moves. A QR print with model 2 at magnification 3 should still advance Y by 315 and reset X to `marginLeft`. Response texts for an invalid GUID, an unknown GUID and success should stay the same, and the text commands should still embed the same `^A` font string.